The multi-vote report still declares its question and answer variables with types qualified by the TalronoLibrary namespace, while the rest of the add-in now uses the project's own Question and Answer types. The report should work against the same types the shared helpers use, so it compiles and stays consistent.

In MultiVoteReport, each slide's SlideID tag is read. The question is then looked up through Common_Functions.GetQuestion, and the poll answers are fetched with GetAnswerList. The local declarations, however, still name TalronoLibrary.Question and List(Of TalronoLibrary.Answer). BlockVoteReport is moving off ESOL.Question, ESOL.Answer and ESOL.ResponseSlide to the plain Question, Answer and ResponseSlide. Common_Functions now filters answers and questions by slideID, answerID and PresentationID. That points to the helpers returning the project's own types, which the TalronoLibrary-qualified declarations probably no longer match.

The smallest fix is to drop the namespace qualifier so the names resolve to the project's types. I'd rather not add conversions or an Imports alias. Later code in this file reads questionObject.slideID, and whatever else it reads still needs checking against the project's Question and Answer. Any leftover TalronoLibrary references elsewhere in the file are worth a search. A build is the main check. After that, a run of the multi-vote report on a slide with answers should still fill the Excel rows from PollQuestionAnswerList.